In the table layout code, two local variables have names that say nothing about what they hold. `height2` holds the vertical alignment space that gets handed to cell children, and `c1` holds a table column entry used when painting backgrounds. Readers have to work out their meaning each time. The names should describe their contents, with behaviour left exactly as it is.

In the cell layout pass, I add up the row heights across a cell's row span. I then call `GetSpacingOffset` with that total minus the root stage extent length. The result is stored in `height2`. If it is positive, it is added to `ExtraSpacing` on each kid whose style accepts children, which pushes their content down. The name suggests a second height, but the value is the leftover space used for vertical alignment, so `alignmentSpace` fits it. Further down, in the background painting path, `c1` is taken from `a.ColumnEntries[c + i]`. It is null-checked and then used to create the XML content that paints the cell background. `columnEntry` says exactly that.

These are pure renames of locals, each confined to its own block. Nothing outside the method can see them, and no other file needs to change. I still need to check that neither new name clashes with an existing local or field in the enclosing scopes. The existing layout and painting tests should pass unchanged, since no logic moves.